The tavern drink test checks the awarded points against the engine's own roulette result plus one, so it would pass even if the reward differed from what the player sees. The test should stop the roulette on a visible "3" and expect exactly three points, pinning the reward to the shown entry.

Today the test taps once, waits a fixed 75 frames, then taps again and compares the spread points with `getRouletteResult() + 1`. That is circular: it trusts the same engine state it should be checking, and the fixed wait makes the stop position arbitrary. Whatever the roulette lands on, the assertion adapts to it. A mismatch between the displayed entry and the points granted would go unnoticed. The accompanying parser fix for a minus after a bracket, as in "(3) - 2", suggests the reward script does arithmetic of that shape, which is probably where such a mismatch could creep in.

So I poll `run.screen()` frame by frame, at most 60 single-frame waits, until some line ends with ": 3". Then I tap to stop and assert the fixed value 3 against entry 0 divided by ten plus entries 1 to 6. If "3" never appears within the bound, the loop just ends and the test most likely fails on the count. That is acceptable. The gold and event assertions stay unchanged.